When the player stands on a work tile and keeps standing there while the assign-helper offer is shown, a single tap on Assign can assign more than one helper. One answer to the offer should assign exactly one helper, however long the player stays on the tile.

HelperAssigner shows the assign-helper overlay each time its trigger cooldown runs out while the player is on the tile. Each time, it adds OnScreenOverlayAssignHelperExit to the overlay's _pOnExitScreen. Nothing removes the handler before it is added again. So if the player lingers, the same handler is subscribed several times, and when the player answers, every copy runs and assigns a helper. The simplest fix is to unsubscribe the handler right before subscribing it. Removing a delegate that is not subscribed does nothing, so this is harmless on the first show. I prefer this to adding an "already showing" flag, which would need its own reset logic.

The test in HudAndTilesTests should pin this down. It keeps the player on the armory tile for a few seconds after the offer appears, which is long enough for the cooldown to fire again. Then it taps BtnAssign once and expects the free-helper count to reach 2. After some extra steps, it checks that the count is still 2. A single Helper with _pWorkTile set to the armory must also still exist.